Several PDF helper routines misbehave on real-world files. When a PDF cannot be loaded, the conversion and page-splitting routines carry on as if it had loaded. When rendering a page to an image fails, the conversion still reports success. The routine that stamps rotated text on every page creates its font before the target document is loaded, so the font is not tied to that document. Paper-size detection truncates page dimensions, so a standard A4 page measuring about 841.89 points tall is reported as "Custom". Callers need accurate results and correct A4 detection.

The conversion routine calls `dll.LoadFromFile(inputPath, "")`, stores the result in `instanceShared`, and never checks it. A return of 0 means nothing was loaded, yet the routine goes on to set a default DPI and render pages. Inside the page loop, `RenderDocumentToFile` is called once per page and its result is thrown away, so the method can return true even when no image was written. The splitting routine has the same unchecked load. It builds and returns a `SplitLists`, so a failed load currently produces whatever the later code makes of a missing document.

I am keeping the fix inside each method's existing return contract rather than throwing exceptions, because callers already read a bool or a `SplitLists`. The conversion routine returns false right after a zero load, and again as soon as any page render returns 0. Stopping at the first failure means images already written for earlier pages stay on disk. I think that is acceptable, since the caller sees false. I still need to check whether an early return inside the loop skips any cleanup or `RemoveDocument` call further down. The splitting routine returns the freshly built, empty `retObj` on a failed load, so callers get empty lists instead of a partial or inconsistent result.

In the text-stamping routine, `AddStandardFont(4)` runs before `UnlockKey` and `LoadFromFile`. The font id therefore belongs to whatever document was selected at that moment, not to the one at `pdfPath`. I move that call to just after the load and update the comment next to it. For `GetPaperSize`, casting `PageWidth()` and `PageHeight()` straight to int truncates the values. A4 at 595.28 by 841.89 becomes 595 by 841, which misses the "595 842" case. Wrapping each value in `Math.Round` gives 595 and 842. The doc comment has to say "rounded" instead of "truncated". The method's handling of a failed load is a separate matter that I am not changing here.

Tests should cover five things. A missing or corrupt input file makes the conversion routine return false. The same input makes the splitting routine return empty lists. A page whose render returns 0 makes the conversion report false. An A4 page at 595.28 by 841.89 maps to "21000 29700", while an exact 595 by 842 page still matches. Stamped text renders with the font on the loaded document.